When the ModelReplacement mod is not installed, the per-frame bone posing in LateUpdate breaks, because looking up the replacement model's animator fails to resolve that mod's types. The mod should still work without ModelReplacement and should pose the vanilla rig in that case.

Right now the posing code calls ModelAnimator(p) directly. That method reaches for ModelReplacement.BodyReplacementBase, so without that assembly loaded it throws a type-load failure, and the rest of the posing never runs. I want a missing ModelReplacement to mean the same thing as "no replacement animator": anim stays null, SetGamePose keeps the game's holding animation on, and the vanilla bones get turned. So I wrap the call in a try and catch any Exception, leaving anim null. I could test whether the assembly is loaded first, but the try is simpler and also covers other resolution failures.

The catch only works if the failure surfaces at the call, inside the try. If the JIT inlined ModelAnimator into the caller, the caller itself would fail to compile and the try would never run. ApiViewState is already kept out of line for the same reason, so I mark ModelAnimator NoInlining and note that in its comment. To test it, run without ModelReplacement and check that the vanilla pose applies with no errors each frame. Then run with it installed and check that the replacement animator is still found and the game pose is switched off.